Almost every request in the scheme, scheme-response, task and document service classes passes the same hard-coded 600000 as its timeout. The number is repeated dozens of times, and nothing says what it means. One comment has to guess that it is ten minutes "if it is in milliseconds". Changing the timeout today means hunting down every copy and hoping none is missed. I want one shared, named default timeout that all these requests use, so the value is defined and explained in one place. Changing it later should take a single edit.

Each method in this scheme service builds a URL and calls a helper on the base class. The helpers are CreateGet, CreatePost and GetAsObject. Each call passes the literal 600000 as the timeout. The methods do different work: they fetch own and all responses, get a response for edit, send a scheme PDF, create and delete response headers, and read predefined checkpoints and counts. Even so, the timeout argument is identical everywhere. The same pattern repeats in the task service, the older synchronous scheme service and the document folder service. The older service uses the synchronous CreateGet(url, timeout, bool) shape, and the document service also calls Get.

The root problem is that a single policy decision sits scattered as a bare number. The comment in the document folder service shows the cost. A reader cannot even be sure of the unit without opening the base class. Any future tuning would be a search-and-replace across many files, and a missed copy would silently keep the old value.

I plan to add a named constant, DEFAULT_TIMEOUT, to the existing Constants class, which these services already use for BaseUrl. Then I will pass it at every call site that currently uses the literal. I also considered making the timeout an optional parameter with a default on the base helpers, because every call passes the same value. That would mean changing base-class signatures, and it would hide the timeout from the call sites. Keeping the argument explicit leaves each call's shape unchanged and still lets a specific request choose a different value later. I also rejected a runtime configuration setting. No caller needs to vary the timeout at runtime, and a constant is the smallest step that removes the duplication. The value I give the constant still needs settling. Whatever it ends up being, every request in these files will share it. Its type has to match the timeout parameter of each helper, so I need to check those signatures.

A few call sites need care. Some pass the URL as a named argument followed by positional ones, as in CreateGet<List<Scheme>>(url: url, 600000, ...). Swapping the literal for a constant keeps that valid because the position does not change. The tuple-typed CreateGet for predefined checkpoint counts changes only in its timeout argument. GetAsObject returns the object rather than a Result, and its failure handling lives in the base class. That handling is untouched; only the timeout source moves. ResponseHeaderDelete posts a null body, and that stays as it is.

Beyond this file, the task service, the synchronous scheme service and the document folder service need the same replacement. After that I should search the whole project for any remaining 600000, so that no request keeps a private copy. Other service files probably have it too. The guessing comment about milliseconds in the document folder service should eventually give way to documentation on the constant itself, stating its unit.

For tests, the useful thing to pin down is that each service method hands the shared constant to the base helper. A fake or subclassed base that records the timeout argument would let a test call representative methods and assert that the recorded value equals Constants.DEFAULT_TIMEOUT. Those methods would be a GET, a POST, a GetAsObject call and a synchronous call. A simple check that no service source still contains the literal would guard against regressions as new endpoints are added.